The method that reads the daily schedule out of the old settings string is hard to follow. It splits the same string twice into two arrays with meaningless names, computes a length value that is thrown away before use, and names the result list with a single letter. Anyone checking the per-day offsets has to work out first that the two arrays are identical. The code should read clearly while returning exactly the same list of times and actions as now, so that old settings still import the same way.

LoadDailyFromOldSettings takes the legacy daily string, splits it on ':' with empty entries removed, and builds a list of fourteen strings: for pieces one through seven, a time formatted as hh:mm:ss from characters 1 to 6, followed by an action taken from index 10. The action length is the piece length minus a tail that differs per piece: 19 for the first two, 21 for the third, 18 for the fourth to sixth, and only the leading 10 characters for the seventh, which keeps everything after index 10. The comment above the action extraction already spells this out.

What makes this painful to read is not the logic but the noise around it. The string is split twice into s1 and s2 with identical arguments, so the two arrays always hold the same content, yet the code uses s1 for times and s2 for actions as if they were different sources. lengthA is computed once right after the split and then overwritten by the exact same expression before it is ever read, so the first assignment is dead. The result list is called l, which is easy to confuse with the digit 1 next to indexes like s1[1]. None of this is wrong, but it forces a reader to prove to themselves that nothing subtle is going on.

I intend to split once into a single array named pieces, drop the dead first assignment and declare the length variable where it is first needed, and rename lengthA to actionLength and l to dailyDatas. Every index, offset and tail constant stays exactly as it is, so the returned list is the same element for element. The code does invite a bigger rewrite, a loop over the seven pieces with a small table of tail lengths, and that would be shorter. I am deliberately not doing that now: the tails are irregular and the last piece follows a different rule, so a loop needs a special case anyway, and keeping the structure line-for-line makes it trivial to check that only names changed. A loop can come later once this is covered by a test.

On edge cases, nothing changes. A string with fewer than eight pieces after splitting still fails on indexing, and a piece shorter than the computed offsets still fails inside Substring. Because the split is on ':' and the time digits are stored without colons, the indexing relies on the old format; I am not touching that assumption here. Whether those failures are handled gracefully depends on the caller, which I still need to look at separately rather than fold into a rename.

Nothing outside the method should need to change: its signature, accessibility and return type stay the same, and the local names are private to it. I will still search the project for callers to confirm none relies on anything beyond the returned list, which I expect.

A test should pin down the exact output for a representative legacy string: fourteen entries, times in hh:mm:ss form at even positions, and actions at odd positions with the per-piece tail lengths respected, including the seventh piece keeping everything after index 10. Running that test against the current method first and then after the rename gives confidence the behaviour is unchanged, and it becomes the safety net for any later loop-based rewrite.